The capacity limits for CAN filters and rules are written as bare numbers all through the utility. They are 128 standard-ID ranges, 64 extended-ID ranges, and 32 each for mapping, merging and splitting rules. The same numbers appear in the add-button checks, the "Maximum support N …" messages, the loops that reset filter slots, and the arrays passed to the device calls. Each limit should be defined in one shared place so that every one of these uses agrees. Changing a limit should then take a single edit, with no risk of missing a copy.

Right now each form hard-codes its limit. In this file, the save path for both CAN1Param and CAN2Param resets arrSTDFrame with a loop to 128 and arrEXTFrame with a loop to 64, giving each slot a fresh CANFilterListFrame. btnCANAdd_Map_Click allows an add only while dgvCANRule_Map.Rows.Count is below 32, and its info message formats the same literal 32. Other forms repeat the pattern: the filter add buttons check against 128 and 64, the split and merge add buttons check against 32, and the code that reads from and writes to the device sizes its start/end and message-count arrays with those same numbers. Nothing ties these copies together. If one grid limit changes but the array it feeds stays the same size, the rule count could outgrow the buffer, or the message could show a different number from the real check.

I'll use named constants on Global: CANFilterMaxNum_STD, CANFilterMaxNum_EXT, CANRuleMaxNum_Map, CANRuleMaxNum_Merge and CANRuleMaxNum_Split. Map, merge and split all happen to be 32 today, but I'm keeping them separate because they are separate device tables and could diverge. A single shared "32" would mix them up again. The constants need to keep the current values so behaviour stays the same. The comparisons stay strict less-than, so the final allowed add still happens at count limit−1.

Every use should switch over together: the grid checks, the messages, the reset loops and the device buffers. The arrSTDFrame/arrEXTFrame/arrMap declarations themselves probably also need to be sized from these constants, and that still needs checking. A test should confirm that adding stops at exactly the limit and shows the right number, and that a full table saves and reloads without going out of range.